A waterbomb taken from the "FireShots" pool should behave the same every time it is spawned. It should launch upward at 155 and splash for about 0.2 s, then switch its collider off. The current test builds a bomb from scratch and uses it once, so it never shows whether a reused bomb launches and splashes again. That matters because the game recycles these shots.

The current scenery test makes a fresh GameObject with a Rigidbody, a SphereCollider and Waterbomb, runs one frame, and checks that the vertical velocity is 155. It then checks that the collider is still enabled at 0.19 s and disabled after another 0.02 s. That covers one life only. In the game, bombs come from the "FireShots" pool. Waterbomb probably does its launch and splash timing in one-time setup, so a despawned and respawned bomb could keep its collider off or miss its launch velocity. I want the test to show that. Waterbomb itself probably needs to redo its setup on every spawn, and that still needs a look.

I'll register a bomb in the "FireShots" pool with a gravity-free Rigidbody and a SphereCollider. Then I'll loop over two lives. Each life runs a frame, checks the velocity, checks the collider is enabled at 0.17 s and disabled after a further 0.04 s, then despawns and respawns through Game.Spawn. The wider 0.17/0.04 window keeps the check tied to the 0.2 s splash without being fragile about frame timing. I'll keep Game.NoErrors at the end.